This screen still calls its access-result variable after Norsatix, though the screen's own denial message already says only Tchá users may open it. Anyone reading the code sees two names for one thing and may wonder whether an old company check is still involved. The screen also imports the Crownwood docking library, which it does not seem to need, so the build keeps a dependency it has no use for. The variable should carry the Tchá name in its declaration, calls and comments, and the unused import should go. The screen should behave exactly as it does today.

Today the screen keeps the result of its user check in AV50Senha_Norsatix. Three routines fill it by calling wcm0d through ClassLoader.Execute, passing it at position 5 of a seven-element argument array and reading it back from args[5]. The first routine calls it eagerly. E25VUG2 closes the screen when the value is "N". Atualiza_Grid calls wcm0d again only while the value is still "N". If the value stays "N", it shows the "SENHA INVÁLIDA !!!" / "APENAS USUÁRIO TCHÁ" message. Otherwise it sets the value to "S" and enables cmbavCrtipcod. The behavior is consistent. Only the name is out of date: it names Norsatix while the user-facing text names Tchá.

I plan a plain rename to AV50Senha_Tcha. I considered keeping the old name and adding a comment that explains the mismatch, but that leaves the confusion in place and spreads it to every comment that mentions the variable. I also considered dropping the "Senha_" part to make the name more generic. I'll keep it, so the variable still clearly belongs to the 'Senha_Clientes' routine and the AV50 numbering stays the same. The doc comment on E25VUG2 and the two comments in Atualiza_Grid refer to the variable by name, so they get the new name too. Otherwise they would point at something that no longer exists.

The rename must be complete. Beyond the calls and comparisons I know about, the field declaration, any initialization to "" in the initializer or cleanup, and any persistence or refresh code in this file probably use the same identifier. I need to search the whole file and fix every occurrence, or it won't compile. wcm0d itself receives the value by position, not by name, so the callee should not need to change. It is still worth a quick check that nothing else refers to this screen's variable by its string name.

For the using Crownwood.Magic.Docking line, I need to confirm that no type from that namespace is used here, such as DockingManager or Content. If one is, removing the import breaks the build and I'll have to qualify it or keep the import. If none is, dropping it removes a dead reference. I'm not removing the assembly reference from the project in this change, because other screens may still use it.

A few edge cases need care. The literal "T" at position 4 and the order of the seven arguments stay exactly as they are. The comment at the first call depends on positions 0 to 3, 5 and 6 being read back. Atualiza_Grid passes AV49CMUsuNomAux, not AV32CMUsuNom, at position 2, and that must not change while I edit the neighbouring argument. The "N" and "S" literals and the cmbavCrtipcod enable/focus path also stay as they are.

For testing, the main goal is no change in behavior. The file should build without the Crownwood import. Opening the screen with a user the check rejects should still close it from E25VUG2. In Atualiza_Grid, a rejected user should still get the Tchá message and the combo should stay disabled. An accepted user should get an enabled, focused fee-type combo, and the check should not run a second time.